BICacheManager is a single instance that breaks when it is first resolved outside a request. For example, a repeated background task that resolves ICacheManager before any web request has done so gets a null reference. Resolving it off a request should work and should use the application's cache.

The constructor reads HttpContext.Current.Cache directly. The class summary even warns that it must first be resolved while a request context exists. Because the class is marked SingleInstance, whichever caller resolves it first fixes the _cache reference for the life of the container. When that caller is a repeated task running on a background thread, HttpContext.Current is null and construction throws. I could try to guarantee ordering by forcing resolution during startup, but that is fragile and the task timing is outside this class's control.

Inside a request, HttpContext.Current.Cache and HttpRuntime.Cache are the same application-wide cache, so falling back with HttpContext.Current?.Cache ?? HttpRuntime.Cache changes no behaviour for request callers. It also removes the ordering dependency. I also rewrite the summary to describe the new contract. A test should resolve the manager with no HttpContext and check that items stored through it are visible from a request afterwards.